Several guide tests in RuleTests repeat the same setup: they build an empty scope with ScopeWith() and then add a single Guide to its Entities before doing anything else. The repetition makes the tests noisier than they need to be and easy to set up inconsistently. The wanted result is one shared way to get a scope holding a given guide, with each test still checking exactly what it checks today.

Right now DraggingAGuideHandleMovesOnlyThatEnd, DraggingAGuideLineMovesItWholeAndItIsHitWhereItNowIs and PressAwayFromAGuideStartsARubberBandInstead each create a Guide, call ScopeWith() with no arguments, and add the guide to scope.Entities by hand. It is the same two lines of setup, copied three times, and those lines carry nothing specific to any one test. I will pull them into a private shared helper inside the test class. It takes the guide and returns the prepared ChargeScope, so each test becomes a single line that reads as "a scope holding this guide". The tests still create the Guide themselves because they need the reference for their assertions on Location, EndPoint and Dragging.

I could instead give ScopeWith an overload or a parameter that accepts guides. But ScopeWith probably builds scopes for other entity kinds too, and widening its signature touches every caller. That needs a look before it is worth doing, so a narrow helper next to the guide tests is the smaller step. The helper must behave exactly like the code it replaces: same empty ScopeWith() call, same single Add. Then the existing assertions, including the rubber-band count in the press-away test, continue to pin down behaviour unchanged. No new test is needed, since this is a pure refactor of setup.